The device simulation unit and signal enums lack names that calling code already uses. Callers write SoundPressureLevel, Dbspl, VoltageAfterHa and DbVs for units, and White, Pink, Inter and Intra for signals, so that code will not build. These names need to resolve, and existing serialized values must stay the same.

The unit enum ends with DBuN, which is tagged [EnumMember(Value = "DBuN")], and the signal enum ends with Sinusoid. Callers in other assemblies use names that neither enum has. Where a name means the same thing as an existing member, I make it an alias. SoundPressureLevel and Dbspl both become DBSPL, which fits how the sibling BusinessLogic unit enum already aliases SoundPressureLevel. VoltageAfterHa and DbVs have no existing counterpart, so they need their own values. The same goes for White, Pink, Inter and Intra. I give them explicit numbers rather than trailing implicit ones so their values do not shift if members are reordered. The manager enum in Syrora also uses 2 and 3 for White and Pink, and VoltageAfterHa = 2, so the numbers stay consistent where the enums are cast between.

The edge case is collision. The explicit numbers only stay distinct if the existing members are probably 0 and 1, so I need to check DBSPL/DBuN and Sinusoid and its sibling before relying on 2 and up. The aliases carry no [EnumMember], so serialization still writes the original names. The new distinct values have no attribute either, so I should check whether any of them cross a data contract. A test should assert that each alias equals its target, that the new values are distinct from the existing ones, and that the existing members still round-trip through serialization under their old names.